AnimatorMini's integer and float parameter accessors treat -1 as "no such parameter". A parameter that exists and really holds -1 is therefore reported as missing. SetInteger and SetFloat log a spurious warning after writing the value. GetInteger and GetFloat throw even though the parameter is there. Negative values are ordinary for things like lives or speed, so reading or writing -1 has to work like any other value. The "not an Integer/Float parameter" warning, and the exception from the getters, should appear only when no parameter of that name or index and type exists.

Each of the eight integer and float accessors (SetInteger, SetFloat, GetInteger, GetFloat, each by condition name and by index) works the same way. It starts a local `signal` at -1 or -1.0f, loops over `parameters` looking for a matching entry with the right `selection` (1 for integer, 0 for float), and assigns the value or the stored value to `signal`. Afterwards it compares `signal` to -1. If they are equal, the setters log a warning and the getters log and then throw. That means one variable is doing two jobs: it carries the value and it records whether a match was found. Those two jobs collide exactly when the value is -1.

The setters do assign the parameter before the check, so the stored value is correct and only the warning is wrong. The getters are worse: they throw for a legitimate -1. The float getter also compares with `==` against -1.0f, so a stored value of exactly -1 hits the same false negative.

I'll make `signal` nullable (`int?` or `float?`), start it at null, and test it against null. The getters then return `signal.Value`, which is safe because the null case has already thrown. The other obvious route is a separate `found` boolean next to the value. That also works, but it adds a second local to all eight methods and leaves room for the two to fall out of step. A nullable expresses "maybe a value" in one place and keeps every method's shape the same. I'll also rule out picking a different sentinel such as int.MinValue or NaN: any in-range sentinel has the same flaw, and NaN comparisons are their own trap.

Behaviour I'm keeping: when several entries match, the last one still wins, because the loop still overwrites `signal` on every match. The warning and exception texts stay as they are, including the existing "waring" spelling, since other code or logs may depend on them. Setters still write every matching entry. The by-index variants still require `i == id` and the right selection, so an index that points at a bool parameter still warns or throws. The bool accessors are outside the integer/float set, and I haven't checked whether they have the same sentinel problem.

The test should add an integer parameter "lives" and a float parameter "speed", both initialised to -1. It should then assert that GetInteger("lives"), GetInteger(1), GetFloat("speed") and GetFloat(2) return -1, -1, -1f and -1f without throwing. That pins down both the name lookup and the index lookup. The indices depend on the order in which parameters are added to the list: "done" first, then "lives", then "speed". If the old code were still in place, each of those calls would throw.

The same test is also being extended for StateLabel transition fixes. Those involve a condition label whose fields must all hold, and a slip state with no exit time. The "speed" parameter at index 2 is what the toFall condition refers to. Its -1 value makes that field fail, so jump must not fall, and a working GetFloat is a prerequisite for that check. I'll keep the accessor change itself self-contained in this class.